When loading a scene from the project fails (for example, a missing asset), the error is logged but loading carries on as if it had worked. The helper scene is left open and later steps run on nothing, which can cause null reference errors. A failed load should log the error and leave the editor as it was, with only one scene open.

Right now both load coroutines in this file check `ao.Error.HasError` after waiting on the project load, log the error, and then fall through. They yield a frame and keep going down the success path, which expects a loaded scene and a SaverParent to move back. After a failure neither exists, so the later steps probably hit nulls, and "BHSaveLoaderScene" is never unloaded. Callers end up with an extra scene. I'll keep the error log. After it I'll unload "BHSaveLoaderScene" with `SceneManager.UnloadSceneAsync` and `yield break`. I won't guard each later step for null, because one early exit is simpler and there is nothing to restore.

The same pattern is in a sibling loader with a single-statement `if`. It needs braces and the same early exit. The test should load a missing asset ("Elsewhere") and check that the error is logged and `SceneManager.sceneCount` stays 1. It should then check that a later default load also logs its error and leaves the design unchanged, the active scene is "_RiggingDesigner", and no NullReference appears in the errors.